When a custom item download fails for one item, the progress report skips it, so the progress bar never reaches the total. Separately, saving an item can fail when its target folder does not exist yet. Progress should count every item, and saving should work for fresh folders.

In the download loop, when itemResult.IsFaulted is true, the code records a CategoryDownloadState with ItemState.DownloadingError and continues, but it never calls progress?.Report. The counter only advances on the other path, so any failure leaves the reported count below itemIds.Count and the UI looks stuck. I'll report (++count, itemIds.Count) before the continue, the same shape the normal path probably uses. That is simpler than restructuring the loop with a finally block.

In the item folder method, the early return hands back an existing itemFolder. Otherwise the code goes on to build the archive path and the image path inside itemFolder without making sure the folder exists. Writing the .7z or the image then probably fails on a new item. Calling _directoryProvider.CreateDirectoryIfMissing(itemFolder) before the paths are built fixes that, and it stays harmless if the folder already exists. Tests should check that the final progress report equals the total when some items fault, and that a save into a missing folder succeeds.